The command classes still reach their MDI parent window through a member called `eg`. The name says nothing about what it holds, so readers of the chimney placement command and of many other commands have to look it up every time. I want every command to refer to its MDI parent under one descriptive member name, starting here with the local chimney command. Nothing should change for users. Placing, previewing, inserting and replacing chimneys should behave exactly as now, and so should the roof recompute, the status bar texts and the cancel behaviour.

Almost every interaction this chimney command has with the application goes through `eg`. That covers reading the string manager texts and the NcTree in the constructor, and making the current build section current to fetch `mBuildMat`. It also covers clearing and refreshing boxes and running objects in each step and setting the pick type on `D3DModelCache`. The dialog path uses it too: it opens `ChimneyDlg`, toggles the what-bar and the escape-key flag, and on cancel calls `SetOneCommandBack`. The same goes for the undo entry, the solid tessellation and the roof recompute when `mAlwaysComputeRoofDetails` is set. The problem is not in any of that logic. It is that `eg` is an opaque name for "the MDI parent form", and other command files are moving to the descriptive `mMdiParent` at the same time.

So I plan a purely mechanical rename inside this class: every `eg` becomes `mMdiParent` and nothing else changes. Because the member comes from the shared command base, this has to happen across all commands together. Any file that still says `eg` would probably stop compiling once the old name is gone, so I still need to check for leftovers beyond the command files visible so far.

The class also uses `Mdi` and `Parent` in places, for example `Mdi.NcTree`, `Mdi.view.RefreshBoxes()` and `Parent.view.DeleteBoughObjects`. It is tempting to fold those into the same name while I am here. They probably point at the same form, but I haven't checked that. Merging them would turn a rename into a behavioural change I would need to justify on its own, so I leave them as they are. Unifying them can be a separate step once someone confirms what each accessor returns.

The edge cases that matter are the ones where the name sits inside a condition or a cleanup path. `SetStepOne` and `SetStepTwo` return early when the parent is null, and that guard must keep the same meaning under the new name. The `finally` block in the dialog-closed handler re-enables the what-bar and escape key whatever the outcome, and it has to keep doing so. In the replace routine, a local `mtree` taken from `Parent.NcTree` shadows the field `mtree`. I must not touch that shadowing, or I would change which tree gets modified. The static build matrices are only refreshed when `NODE_SetAsCurrent` succeeds, and the rename must not alter that.

Calls that pass the parent on to other code need the same treatment, each taking the renamed member as its argument. These are `ShowChimney`, `Chimney.FindSurfaceForHeightAboutRidge`, `Chimney.FindChimneyBought`, `new Chimney(...)`, `new TreeRoof(...)`, `ComputeTheRoofCursor` and the `ChimneyDlg` constructor. Their signatures stay as they are, because they take the form object and not a name.

A test mostly needs to confirm that nothing moved. The project must build with no remaining `eg` references. Then I place a chimney with `mAlwaysComputeRoofDetails` off and on: the first should show tessellated solids, and the second should delete the roof's bough objects, place the structure holes and recompute the roof. Cancelling the dialog should step back one command. After a successful insert the command should return to step one. The status bar should still show the function and step texts, and undo should remove the inserted chimney.